Received-invoice queries lose data. A period with many invoices only comes back with its first page, so the lists and totals for that period are incomplete. Amounts are read in a way that depends on the machine's regional settings, so on a machine using a dot decimal separator "12.50" becomes 1250. A missing deductible amount makes the whole query return nothing. Looking up one invoice by issuer, number and date does not select that invoice. The wanted outcome is that every page of a period is returned, amounts read the same on any machine, and the single-invoice lookup returns that invoice.

The list and totals methods for received invoices each make one call to srv.ConsultaLRFacturasRecibidas with the period filter. They map whatever records that single response holds. The response carries IndicadorPaginacion, and when it is S the service has more records. Nothing reads that flag, so any period larger than one page is cut short without warning. The emitted-invoice side has the same single-request pattern and needs the same fix.

I will put the paging in one private helper that both methods call in place of the direct service call. It sends the query, and while the latest page says S it takes the last record of that page and builds an IDFacturaRecibidaNombreBCType key. The key gets the issuer Item (NIF or IDOtro, passed through unchanged), the series number and the issue date from the record's IDFactura. NombreRazon comes from DatosFacturaRecibida.Contraparte, probably because the identification block on the record does not carry the name. The helper sets the key as ClavePaginacion on the same filter, asks again, and appends the new records to the first response with Concat, treating a null array as empty. The callers keep their existing null checks and mapping unchanged, because the records simply arrive in one merged array. I prefer this to paging inside each mapping loop, which would duplicate the key-building logic.

GetFacturaId currently puts the issuer, number and date into ClavePaginacion. That is a paging key: it tells the service where to resume after an invoice, not which invoice to match. The filter has an IDFactura slot of type IDFacturaConsulta1Type with its own IDEmisorFactura type. I will fill that slot instead. The generated proxy class for IDFacturaConsulta1Type currently declares no properties and its issuer type does not exist yet, so they need the IDEmisorFactura, NumSerieFacturaEmisor, FechaExpedicionFacturaEmisor, NombreRazon and Item members, with the NIF/IDOtro choice on Item. The emitted proxy's IDFacturaConsulta2Type needs its number and date members in the same way. I will also correct the summary comment on GetFacturaId.

Amount parsing currently replaces "." with "," and calls TryParse under the current culture. That only works where the decimal separator is a comma. Elsewhere the comma is read as a group separator and the value is multiplied by a hundred. The service always sends a dot, so I will parse with NumberStyles.Float and CultureInfo.InvariantCulture at every place: CuotaDeducible in both mapping methods, BaseImponible and CuotaSoportada in both summing helpers, and the emitted-side amounts. This also changes behaviour for null input. Calling Replace on a null CuotaDeducible throws, and the outer catch then returns null for the whole query. TryParse on null simply fails and leaves 0, so one missing field no longer discards the period.

One edge case needs care. The loop reads Last() from the page it just received, so it depends on any page flagged S actually carrying records. Records from every page go into the first response object, while the loop condition reads the flag from the latest page.

Tests should run the parsing under both a dot culture and a comma culture and expect "12.50" to read as 12.5 in both. A null CuotaDeducible should yield 0 rather than a null result. With a stubbed service returning two pages, the test should check that the second request carries a ClavePaginacion built from the last record of page one and that all records from both pages are mapped. GetFacturaId should send IDFactura filled in and leave ClavePaginacion empty.